The facade over the Tekla model API lacks a few host calls that scripts need. It has no way to export MIS files, either from the whole model or from the selection, with the chosen export type. It cannot pick a face as a set of points, and the enumerator for all model views does not expose its count. Scripts that depend on these calls cannot run through the facade today. Each call should reach the host with exactly the arguments the caller gives.

The facade reaches the host assembly through reflection. Types such as Beam, Point and Picker wrap an underlying object in `ob`, and the tests run against a fake host that records calls or hands back queued answers. For MIS export I need static `CreateMISFileFromAll` and `CreateMISFileFromSelected` on `Operation`, plus an `Operation.MISExportTypeEnum`. The enum has to map onto the host enum by name. If it maps by ordinal, EPC or STEEL2000 could end up as the wrong value. The fake `Operation` probably records each call in a static `Requests` list as "method type filename", so the test can check both calls and confirm the type name survives the mapping.

For picking, `Picker.PickPoints` needs to accept `PickPointEnum.PICK_FACE`. It should return the host's point list wrapped, and the count has to be preserved. The fake Picker probably serves points from a static `Answers` queue, and I clear that queue first so no points carry over from another test. `ModelViewEnumerator` needs a `Count` that can be read and written and is passed through to the host object. The edge case to test is setting it to 0: the read must come back as 0, and `MoveNext` must then return false rather than walking stale views.